The whiteList API wrapper methods (lookups by id, by value and all, plus putNewAsync, putModifyAsync and the delete-by-id init) each copy the shared HTTP client into a local variable before using it once. The copy does nothing: it reads as if a per-call client might be created, and it adds noise to every method. The same pattern appears in the sibling wrappers, such as welcomeCode. I want these methods to use the shared client directly, with no change in behaviour, so readers can see at a glance that every request goes through one client instance.

Today every request method in the whiteList wrapper declares HttpClient client = sharedClient; and then calls client.GetAsync, client.PostAsJsonAsync, client.PutAsJsonAsync or client.DeleteAsync. The local is only a second reference to the same object. Nothing reassigns it, disposes it or configures it. In some methods it is declared inside the try block and in others before the URL is built, which looks inconsistent without meaning anything.

The trouble is readability, not correctness. A local named client, assigned at the top of a method, is the shape people use when they build a client per call, so a reader has to check that it really is the shared instance and is not disposed at the end. Taking the alias out and calling sharedClient.GetAsync and the others directly makes it plain in every method that requests go through the one shared client. I could keep a local and give it a clearer name, but that still leaves an extra line that does nothing. Creating a client per call would be a real behaviour change and would undo the point of sharing one.

The behaviour has to stay exactly the same. The URLs are built the same way, including the Uri.EscapeDataString call in the by-value lookup. The using blocks around the response and its content stay. The existing comment about the status code not being checked stays with the GetAsync call it describes. The try/catch structure where it exists is not touched. Because the alias and the field are the same reference, there are no edge cases from thread timing or from reassignment. Nothing in these methods writes to the local, so replacing it cannot change which instance is used.

The welcomeCode wrapper has the same alias pattern in its GetAsync and PostAsJsonAsync methods, and I am cleaning it up the same way so the two classes stay alike. In the same cleanup I am also removing single-use temporaries (tmp, tmp1) around JsonConvert.DeserializeObject in the outEndPoint wrapper, and renaming the value2/value1 parameters of ipToRoute's byValueAndList to list, which is what the argument is matched against. Other API wrapper classes probably follow the same template, so I should search for further HttpClient client = sharedClient; lines and treat them the same way.

No new test is strictly needed, because the generated code is the same apart from a dropped local. If the wrappers have tests with a stub handler behind sharedClient, they should still pass unchanged. That means the same URL for each call, the same HTTP verb (GET for lookups, POST for putNewAsync, PUT for putModifyAsync, DELETE for init), and the same result, including null when the body is empty or the literal null. A build with no new warnings and the existing tests still green is enough to pin this down.